When a literature request arrives with an ID that is already in the list, it gets added again, so the same request shows up twice. Adding or updating a request should keep one entry per ID and update it where it already sits. Separately, searching people should no longer fail when a person has no display name.

Right now the code that adds a literature request always calls LiteratureRequests.Add inside the dispatcher. The existing comment admits that no replace step is done here, unlike the literature items path. So resending or updating a request leaves duplicates with the same ID in the observable collection. I'll look up the existing entry with FirstOrDefault on ID and take its IndexOf. If one is found, I assign at that index so the item keeps its position and bound views get a replace notification rather than a remove followed by an add. Otherwise I append as before. I'm keeping this inside the Dispatcher.Invoke block, and the disableUISync branch stays as it is.

The person search filter calls DisplayName.ToUpper() with no null check, so a person without a display name throws during filtering. I'll guard DisplayName against null and let the FirstName, LastName and ID checks run as they do now. FirstName and LastName may also be null, which probably needs a look later. Tests should pin down three things: adding the same ID twice leaves one entry, updated and at its original index; a new ID appends; and a search over a person with a null DisplayName doesn't throw.